The summary comment on ADPDDataHandler talks about the code's history and names its caller by an opaque number ("002's") instead of by its role. Readers should get a plain description of what the handler does and who calls it, with nothing they cannot look up.

Today the class summary opens with a parenthetical about the handler's history and describes its caller as "002's view-side DataHandler". That number is not a name anywhere a reader can search, and the history note says nothing about behaviour. The rest of the text is useful and stays: ADPD_START starts the sensor, subscribes the stream, answers through CommandResponse_CallBack and runs the transfer loop that sends each sample from the slot A/B queues to ADPDData_CallBack as one ADPDStreamData. ADPD_STOP unsubscribes and stops, and LOGFILE toggles the ADPD log.

I will name the caller by its role, "the ADPD view's DataHandler", and drop the history note. I will keep each command's description word for word in meaning and only rewrap the lines. I am not touching any code, so there is nothing for a test to pin down. The sibling handlers (ADPD4x00, AD7156, MultiviewSpO2, PPG) and the SLOT_CHANNEL_TYPE enum get the same rewording so their comments read the same way.